Our engine test methods all begin with a JobN_ prefix, for example Job13_DoorFades... or Job27_MonsterSpawns.... The numbers point to some external work list, and they mean nothing to anyone reading the tests or the test runner output. Some numbers are shared by two tests. The tests still group by class and sort by name, so the prefixes only add noise and suggest an ordering that does not exist. Every test should be named only for the behaviour it checks. Test bodies and coverage stay exactly as they are.

In this environment and transition test class, the [Fact] methods carry names such as Job13_DoorFadesOutMovesThePlayerAndFadesBackWithItsSound, Job17_TransitionsSave..., Job22_Ambience..., Job26_Sleep..., Job27_Monster... and Job32_SetEnvironmentAction.... The part after the underscore already describes the behaviour completely. The number is a leftover tag that nothing in the code relies on. The sibling classes repeat the pattern: StartAndMenuTests has two Job1_ tests, PlayerAndItemsTests has two Job3_ tests, and DialogueAndQuestTests has a [Theory] with a Job25_ prefix. So the numbers are not even unique identifiers. They just make names longer and sort tests oddly in runner output.

The simplest fix is to drop the JobN_ prefix and keep the descriptive remainder verbatim. I don't want to rename anything further, because the existing phrases are already accurate and changing them would make the history harder to follow. I'm also not replacing the numbers with traits or categories. Nobody filters on them, so they need no replacement at all. Bodies, helpers like Ambience() and Chase(...), and attributes stay untouched.

The edge case is a name collision once prefixes go. Two tests that differed only by their number would clash. Inside this class the remaining names are all distinct. The shared Job1_ and Job3_ pairs in other classes also have different suffixes. The same rename has to go through every test class that uses the prefix, including CodeLockTests, PuzzlesDoorsRigsAudioTests and the others. I still need to check whether any CI filter, script or doc references a test by its old JobN_ name. No new test is needed: the suite should build and show the same set of tests passing under the shorter names.